When a player finishes a rewarded video, the reward runs straight away on whatever thread the ads SDK uses to report it. That reward code opens and closes UI panels and changes gold or hero ownership, so running it off the main thread can misbehave. The same goes for the retry timer after a rewarded ad fails to load. Both callbacks should run on the game's main loop. The ads tests should also match the real flow, where the reward arrives one frame after the tap.

Today HandleUserEarnedReward calls CyritecInterface.GetInstance().AdRewad() directly from the SDK event. The SDK raises that event off the main thread. AdRewad ends up granting gold, unlocking heroes and closing panels such as GoldMovieUI, and that is Unity main-thread work. HandleRewardedAdFailedToLoad has the same problem: it calls TimerManager.Schedule from the SDK thread, but the main thread is what runs the timers. The init callback already goes through MobileAdsEventExecutor.ExecuteInUpdate, so I'll wrap both handlers the same way. I prefer that to adding my own queue or locking inside TimerManager. The retry logic stays as it is: the tick disposes its own timer, and it skips the reload if an ad has loaded in the meantime.

As a result the reward is applied on the next Update, not synchronously inside the tap. Every AdsTests case that taps an ad button and then checks gold or BHaveHero now needs TestGame.Run(TestGame.Frame) before its assertion. That covers the GoldMovieUI ok path, the hero unlock through HeroInfoUI choice, the BuyGoldUI 99 entry, and both rewards in the failed-load retry test. The "already loaded/no retry" stretch should need no frame advance, because it asserts gold did not change.

In the first test I also want to pin down the deferral itself. Right after the tap, gold must still equal the old value. After one frame it must be gold + 1000 and the panel must be hidden. That proves the reward really waits for the main thread and does not leak through early.